The CRC-check request builder packs two 24-bit values after the command byte, but they are called freq_rf and md_con_4, as if they were radio settings. They are really the start and end addresses of the memory range to check. Anyone reading or changing this request is misled about what the bytes mean. The names and comment should say what the values are, and the bytes sent should stay exactly the same.

The request is built in send_request. CHANNR holds the device address and FSCTRL1 holds the NS360RC_CRC_CHECK_RQ command. After that, two 24-bit values go in big-endian: 0x020000 into FSCTRL0, FREQ2 and FREQ1, and 0x023000 into FREQ0 and indices 16 and 17. Those slots reuse CC2500 register-index constants, and the locals are named freq_rf and md_con_4, so it reads as if a frequency and a modem config are being set. For a CRC-check command, though, these values are the bounds of the range to check. The comment calls them "two 24-bit values" and freq_rf, which doesn't help either.

I'll rename the locals to crc_start_address and crc_end_address and reword the comment to say they are the range's start and end addresses, keeping the 0x020000 → 0x02, 0x00, 0x00 example. I could also rename the index constants or replace them with plain offsets. That is tempting, but those constants are probably shared with other request builders in the file and with the CRC range comment ("bytes 9 through index CCxxx0_MDMCFG3"). So I'm leaving them alone. Values, shifts, byte order and the CRC16 computation all stay the same, so the packet on the wire is byte-for-byte identical. A test should build this request and compare the full byte array and CRC against the current output. I should still check whether the end address is inclusive on the device side, and word the comment carefully until I know.